The card forge code that animates chosen cards out of the deck refers to the draw pile by a name that the shared card-pile enumeration does not define. In that enumeration the draw pile is the deck pile, with top and random variants that also mean the draw pile. Because of this mismatch the code does not line up with the rest of the project. Both forge animation paths should use the enumeration's own name for the draw pile. A card taken from the draw pile should still fly from the draw pile position, and any other card from the discard pile position.

In both forge paths, the single chosen card and the loop over targetCardsOut, the code works the same way. It asks cardManager.IsCardInDrawPile to classify the card as draw pile or discard pile. It then compares that classification with the draw-pile member to choose between gameScreen.GetDrawPileLocation and GetDiscardPileLocation. The start position stays at Vector3.zero when there is no game screen. That logic is fine. The problem is the member name: CardPile has no DrawPile. It spells the draw pile as DeckPile and adds DeckPileTop and DeckPileRandom, which the enum's comment says all mean the draw pile.

I'll switch to DeckPile, both where sourcePile is assigned and where it is compared. DeckPileTop and DeckPileRandom read like destinations, describing where a card gets inserted. The plain DeckPile member is the right value for "the card currently sits in the draw pile". The comparison stays a straight equality check. That holds here because this local is only ever assigned DeckPile or DiscardPile. If the comparison were ever fed one of the variants, it would fall through to the discard location. Code that later widens where sourcePile comes from would have to treat all three deck members as the draw pile. The fallback to Vector3.zero and the "anything not in the draw pile is discard" rule stay as they are.

This rename does not stand alone. Other places that used DrawPile or PersistentDeck need to move to DeckPile, such as the start-of-battle add-cards relic and the per-pile draw relic. The Action-to-Spell card type naming in the relic effects is part of the same cleanup. Anything else still using the old pile names needs a look. A test should check three cases. A forged card found in the draw pile starts its animation at the draw pile location. A card elsewhere starts at the discard pile location. With no game screen, both start at the origin.